The path-drawing loops for the blue and red paths each build a throwaway size vector from gridSize for every tile, only to cast its components straight back to int for the destination rectangle. This is needless per-tile allocation and indirection in a hot draw loop, and it obscures that each flag is simply drawn as a gridSize-by-gridSize square. Simplify it with identical rendering.

Right now, for every index in pathBlue and pathRed, the draw code computes the tile position from IndextoXY times gridSize, then also creates a Vector2 measure from gridSize and passes (int)measure.X and (int)measure.Y as the rectangle width and height. Both components are just gridSize, so the vector is redundant. It is a struct, so it is not a heap allocation, but it is still pointless work repeated in both loops and makes the Draw calls harder to read.

I'll drop measure from both loops and pass gridSize directly as the width and height of the Rectangle. Rectangle takes ints, and gridSize is multiplied into a Vector2 here, so it is probably an int already; I should check its declared type. If it were a float, passing it directly would not compile, and I would need an explicit cast to keep behaviour the same. Texture selection, the tint colours (semi-transparent blue, and white at 128 alpha for red) and the position calculation stay as they are. A visual check or snapshot should confirm that flags, start and end markers occupy exactly one grid cell, as before.